Several tests repeat the same long lookup to find this machine's IPv4 address and gateway, and the same reflection boilerplate to fire a control's protected event. This makes the tests noisy and easy to get out of step with each other. The tests should share one definition of each, so every test finds the adapter the same way and reads clearly.

Right now AutoConfigureFillsTheRowsFromThisMachine and ProfileRequestSavesTheAutoConfigurationAsProfileOne each pick the first network interface that has a gateway address and then take its first InterNetwork unicast address. One test keeps the interface in a local so it can also read GatewayAddresses(0). Separately, three tests fire an event by calling GetType(...).GetMethod(name, NonPublic Or Instance).Invoke, and each hard-codes the declaring type: Control, Form, or LinkLabel. I'll move all of this into the Window test module. GatewayAdapter returns the IP properties of that first gateway-bearing interface, ThisIP derives the IPv4 string from it, and Raise takes a control, a method name, and the args.

Raise looks the method up on Target.GetType rather than on a named base type. That probably still resolves inherited protected members such as OnClick, OnActivated and OnLinkClicked, since GetMethod with Instance and NonPublic finds inherited non-private methods, but it needs a check that none of the subclasses makes the name ambiguous. The lookup behaviour stays the same: it still throws when no interface has a gateway or IPv4 address. Those tests keep asserting the same values, and the imports that only served the old inline lookup can go.